When a metadata block arrives that names its own board and input, routing it to that input and its associated inputs can throw. This happens if the input has no metadata collection yet, or if its associations have not been built. One such block then aborts the processing loop. It should instead deliver the block wherever collections exist and quietly skip the rest.

Right now the block lookup resolves `inp` from the device at `devIdx` and the board and input number carried in `m`. It then indexes `_inputMetaData[inp]` directly, and it iterates `_associations[inp]` and indexes `_inputMetaData[signalInp]` for each associated input. The existing comment already admits the associations must be populated first or the dictionary lookups throw. So any timing gap, or any input without a collection, turns into a KeyNotFoundException inside this loop. Requiring callers to populate everything first is fragile, so I'll make each lookup tolerant with TryGetValue.

I keep the three lookups independent. The block still goes to its own list even when no associations exist. Each associated input is checked separately, so one missing list doesn't stop delivery to the others. The `continue` stays as is, so the block is never also sent to all inputs. Missing entries are dropped silently. If later code needs those blocks, that should probably be handled elsewhere, and I'll note it in the comment.

A test should feed a block for an input that has no collection and no associations, and assert no exception. It should also check that associated inputs which do have lists still receive the block.